The setup dialog's designer file declares the HTML preview pane as a WebBrowser, but its field is named txtHtmlMessage, as if it were a text box. Anyone reading or editing the dialog code is misled about what the control is and what it can do. The same dialog has similar naming and literal-value problems elsewhere, being tidied at the same time. The wanted outcome is that the HTML message preview control has a name that plainly says it is a browser. The dialog's layout and behaviour must stay exactly as they are now.

The designer code creates a WebBrowser, stores it in a field called txtHtmlMessage, and adds it to splitMessagePreview.Panel2 next to lblHtmlMessage and lblBorder. It then sets AllowWebBrowserDrop to false, anchors the control on all four sides, and sets its location (172, 40), minimum size (20, 20), size (294, 37), TabIndex 2 and TabStop false. The "txt" prefix is used throughout this form for TextBox fields such as txtFileName and txtSampleFileName. That makes txtHtmlMessage look like something you read with .Text, when it is really a browser you drive through its document. The fix is only a name: the field should make the control's type obvious.

I am going with browserHtmlMessage. It keeps the "HtmlMessage" stem, so it still pairs with lblHtmlMessage, and it swaps the misleading prefix for one that names the type. A generic "ctl" prefix, or dropping the prefix entirely, would break with the type-prefix style the other fields use. The rename has to reach every place in the designer file: the constructor call, the Controls.Add on Panel2, the comment header, each property assignment, the Name string, and the private field declaration. The Name string matters because designer serialization and any resource lookups key on it. I also need to check that the form's .resx has no entries keyed to the old name that would become orphaned.

The code-behind probably references txtHtmlMessage wherever it fills the preview, for example when it sets DocumentText or navigates. Those references must be renamed too, or the project will not compile. A project-wide search for the old identifier will catch them, including any reflection or string-based lookups that the compiler would miss. In the same pass I am tidying nearby code in the dialog: m_IndexFieldNames becomes m_IndexFields, since it holds KfxIndexField objects rather than names. The bare server-type numbers are replaced with ExporterSettings.ServerTypeValue, and the magic 5 and 1000 with KfxReleaseSettings.TiffGroup4 and TempFileCount, which are made internal for this.

The designer properties keep the same values, so the layout and tab order should not change. A test should confirm that the dialog builds and opens, and that the HTML preview still renders in the same place and at the same size. It should also confirm that changing the message still updates the preview.